Several UI scripts carry redundant conversions and casts: `System.Convert.ToInt32` on values that are probably already ints, a doubled `as MonoBehaviour` cast, and needless `(double)` and `(float)` casts. They make the inventory table and related scrolling and shop code harder to read. The wanted outcome is simpler code that behaves exactly as before.

In `TablaInventory`, the table build picks the selected row by running `inventory.GetCurrentVehicle()` through `System.Convert.ToInt32` before indexing `itemsTabla`. The weapon section does the same with `GetCurrentWeapon()` before comparing it to -1. Both accessors are probably typed as int already, so the conversion does nothing. I'll confirm their return types before dropping it. `disposeTable` casts each entry `as MonoBehaviour` twice, and one cast is enough to reach `gameObject`.

I'm keeping this to redundancy only. The `Convert.ToInt32` around the element read from `GetOwnedWeapons()` stays, because that element is probably untyped and still needs converting. The same double cast sits in `TablaShop.disposeTable`. `SelectorPosition` widens `constante` to double before narrowing back to float, and `Scroller` casts `pixelHeight` to float, so I'll tidy those in the same pass. The `SelectorPosition` arithmetic may then run in a narrower type, which is worth a check. A test should check that the current vehicle row is still pressed on build, that the weapon prefab still loads when the index isn't -1, and that disposing the tables still destroys every item.